When a player uploads a new avatar, the old avatar file is deleted before the player record is pointed at the new image. If that record update fails, the player is left referring to a file that no longer exists. The old file should go only after the switch succeeds.

In the avatar upload path of ImageStore, I load the player with images and find the existing avatar. Then I call RemoveAvatarFile on the old image's name, parsed as a Guid, and only after that await _playerService.SetAvatarImageAsync. If SetAvatarImageAsync throws or the token is cancelled, the old file is already gone. The player still points at it, so the avatar breaks with no fallback.

The fix is to reorder. I call SetAvatarImageAsync first and delete the old file afterwards, with a short comment explaining the ordering. If the update fails, the worst case is a new file with no player referring to it, which is better than a dangling reference. I keep the finally block as it is. A test should make SetAvatarImageAsync throw and assert that the old avatar file still exists. A second test should check that the old file is removed after a successful update.